The countdown until the next game starts converts ticks to seconds by dividing by a bare magic number, 10000000. The comment above it repeats that number. A reader has to know FILETIME resolution to trust it. The conversion should read clearly and be plainly tied to .NET's tick definition.

Right now curTimeLong comes from DateTime.Now.ToFileTimeUtc(), which counts 100-nanosecond ticks. In the branch that computes nextGameStartLeftTime, the code takes nextGameStartTime minus curTimeLong and divides by the literal 10000000 to get whole seconds. The value is correct, since TimeSpan.TicksPerSecond is the same 10,000,000. The literal just hides where it comes from. I'll replace it with TimeSpan.TicksPerSecond and update the comment to name the constant. A local const of my own would only add another name to look up, and the framework constant already means exactly this.

Behaviour does not change. TicksPerSecond is a long, so the division stays integer and still truncates: 25000000 ticks left still gives 2, as the existing comment says. The intervalOneGame comment keeps its 30000000 figure. I should check that the file already imports System, or else qualify the name as System.TimeSpan. A test could fix a remaining span of 25000000 ticks and assert the result is 2.